The flight tuning numbers, such as the tank's default of 30 pitch, are hard-coded literals spread across the settings, rules, airship and HUD code. Balancing means hunting them down one by one. The defaults should live in one shared place so they stay consistent when tweaked.

Right now the TankSize config entry is bound with a literal default of 30 and an acceptable range of 5 to 100. The rest of the project repeats the same habit: burner heat rate, thrust, turn rate, wind, vent cooling, passenger weight and hover temperatures are all bare numbers. I am moving those numbers into one shared tuning class, and the tank default should come from the same source instead of keeping its own copy of 30. Otherwise a retune would change the rules but leave the config default out of step.

I am only swapping the source of the default. The section, key, description and range stay as they are. The shared value needs to stay within 5 to 100, and it should probably stay 30 so new config files match today's behaviour. A test should check that the bound default equals the shared constant and falls inside the acceptable range.